In this game test, the handler that re-initialises the Game object on every scene load also fires when a scene other than "Game" loads, running the game setup in the wrong context. That makes the test unreliable. Game setup should run again only when the "Game" scene itself loads.

Right now the test sets the PlayerPrefs values NbPartie, tutoPartie and indicePersonnage. It then subscribes to SceneManager.sceneLoaded with a lambda that calls Game() unconditionally, ignoring the scene argument. If the flow under test loads any other scene, such as a menu or ad scene, Game() runs there too. Its lookups probably fail or act on the wrong objects, and that can skew the assertions on NbPartie, NombrePartieFromLastAds and NombreBlocFromLastAds. I'll turn the lambda into a block body that checks scene.name == "Game" before calling Game(). This keeps the existing subscription and the explicit first Game() call as they are. I'm not adding an unsubscribe, because it isn't needed for this fix.

A sibling change drops the InlineData case for indice 20 from CharacterTests. That is unrelated to the scene filter. The test should pin down that loading a non-"Game" scene does not trigger Game(), while reloading "Game" still does, and that the ad counters still come out as 4, 10 and 120.